Many internal helpers on Module1 have meaningless short names such as ehc, ehf, ehk, ehn, ehp, dbn, ehu, ehw, ehx, eim and eiu, plus eiy, eja and ejc in other files. Reading a call like Module1.ehu(panel_gamma) or ehp(value, pccFileName, false) tells a maintainer nothing. Nor does it show whether a save goes through the encrypted or the plain-text path. Every helper should get a name that says what it does, and every caller and doc comment that refers to one should use the new name. Behaviour must stay exactly the same.

Module1 is a partial class whose helpers all have opaque two- or three-letter names. Some examples: ehc swaps two ints through pointers, ehf and ehi build the default memory-colour and six-zone dictionaries, and ehk adds a message to the shared ErrorList and shows it. The overloads of ehn write plain text, while the overloads of ehp end up in ehq, the routine that writes the encrypted file. dbn turns a UserPickCalibPanelGamma into a label. ehu maps that enum to UserPickGamma and falls back to 2.30 for CUSTOM. ehw frees the buffers in a MemContext. The eij, eil and eim group reads or parses the gamut LUT and the PCC matrix. The ein, eio and eiq group formats or saves the PCC matrix and the tone-mapping LUT. eiu and eiv write HDR config files. The doc comments already describe what several helpers do, so the names are the one thing still in the way.

I will rename each method after what its body does. The names will be SwapInts, CreateDefaultMemoryColorAdjustments, CreateDefaultSixZoneAdjustments, ReportError, CalibPanelGammaToString, ToUserPickGamma, ReleaseMemContext, ConfigurePipesForNativePanel, BuildGamutCalibrationQueue, UploadGlobalDither, GetStringData, and then the Read, Parse and Save names for the LUT and PCC helpers. ehx, for example, turns off adaptive backlight and loads unity tables so that measurements see the raw panel, so "ConfigurePipesForNativePanel" fits it. The most important split is between the two save families. ehn becomes SavePlainTextFile, eho becomes SavePlainTextLines, ehp becomes SaveTextFile and ehq becomes WriteEncryptedTextFile. That way a reader can see which path a caller picked without opening the method. The helper these methods call to free memory, eyi, becomes FreeMemory. I could leave forwarding methods under the old names, but everything here is internal, so no outside caller depends on them. Keeping both names would only add to the noise.

Overloads need care. ehn and ehp each have two overloads that call each other or call ehq. I have to rename all members of each group together, or the calls will silently bind to a different method or stop compiling. The five-argument ehn that the pathFile overload forwards to, ehq itself and eyi are probably defined in other parts of the partial class. Their definitions need renaming too, and I have to check that none of the new names collides with a member that already exists on Module1. One display-only message variant near ReportError keeps its current name, since I am not touching it here.

Call sites outside this file change with it. Those are the backlight-level pipe setup in ConfigureHwPipesForHDRGamutMappingValidator, the ToUserPickGamma calls in the gamma correction code, the probe-connection ReportError, and the OLED white-point copy that uses SaveTextFile. The doc comment and inline comment on writeHDRConfigToFile that mention Module1.ehp must now say SaveTextFile. In other parts of Module1, eiy, eiz, eja, ejb, eje and ejc get the matching names SendHDRConfigToDisplay, SendGameBlobFromFolder, SendGameBlob, MaxRef, MeasurePattern and InitProbeOutput. Anything that looks methods up by name through reflection or strings would not be caught by the compiler, so that still needs a look.

No logic changes. The fixed offsets 40, 44 and 92 in ReleaseMemContext stay as they are, and so do the trailing newline after every entry in SavePlainTextLines and the CUSTOM assert with its fallback in ToUserPickGamma. Comments that explain those quirks move along with the code unchanged.

A test should show that behaviour is the same under the new names. CalibPanelGammaToString should give the same label for each enum value. ToUserPickGamma(CUSTOM) should still return USER_PICK_GAMMA_2P3. SavePlainTextLines should end every line, the last one included, with "\n". SavePCCMatrixToFile should return the missing-data result, not FILE_SAVE_FAILURE, when the formatter produces an empty string. A clean build of the whole solution is the main check that every caller was updated.